When a room extension triggers the Ctrip order-change notification, the work runs on a background thread, and any exception thrown there escapes unhandled and can bring down the server process. Such failures should be caught and logged the same way other notification failures are.

Today, once xiezhuSys.GetOpen(hotelCode) is true, the code builds a ThreadStart lambda. It looks up the main guest with SearchUGuest, gathers the co-resident guests, and calls the Ctrip change-order notification. The lambda is started on a new background thread. The surrounding try block only guards the thread start. The existing comment already says exceptions inside the lambda are not caught. In .NET, an unhandled exception on any thread, background or not, terminates the process. So a failing lookup or a network error in the notification could kill the whole server instead of only failing one notification.

I'll wrap the whole lambda body in its own try/catch. The catch logs with log.Error, reusing the existing "续房调用携程变更订单通知接口失败" message with ex.Message appended and the exception attached. The non-exception failure path keeps logging the way it does now. I'll also update the comment to say exceptions are caught and logged inside the thread. Moving the thread start inside the outer try would not help, because the outer try already encloses it and only catches start-time errors. A test should force SearchUGuest or the notify call to throw and check that the error is logged and that the process keeps running.